Unsubscribing from OnValueChanged through the non-generic 낙넏 interface often does nothing. If the caller passes a different delegate instance for the same method, for example a fresh method group, the handler stays attached and keeps firing. Removal should work whenever the handlers compare equal.

Today the explicit interface event wraps the incoming handler as a new EventHandler<ValueChangedEventArgs<T>> bound to value.Invoke. The wrapper's target is the caller's delegate instance itself. Two wrappers are equal only if the same instance is passed to both add and remove. Writing `+= Handler` and later `-= Handler` creates two distinct EventHandler objects, so the wrappers differ and the typed event's remove finds nothing. To fix this, I rebind the caller's own method and target directly into the generic delegate type with Delegate.CreateDelegate. Equality then follows the underlying method and target, which is what callers expect. I go through GetInvocationList so a multicast handler becomes a combined wrapper of its parts, rather than binding only its last part.

This relies on contravariant binding from (object, EventArgs) to the generic signature. I need to confirm that ValueChangedEventArgs<T> derives from EventArgs. Static handlers carry a null Target, and CreateDelegate should accept that. A null handler throws in both the old and new code. Tests should subscribe and unsubscribe via the interface with separate method-group instances and assert the handler no longer fires. They should also cover a static method and a multicast handler.